BorrowerImport (table BOR_IMPORT) still sets its database as USER, and other entities use Reporting, LIBRARY, NONE, NCIP, OPAC, Circ or LIB_REAL. These tables should all be tied to the single library database, LIB, so that every entity resolves its connection the same way.

Right now the BorrowerImport constructor sets DatabaseValue to TalratixDatabase.USER. The two methods that build a Core.Table for "BorrowerImport"/"BOR_IMPORT" also pass TalratixDatabase.USER.ToString() as the database name. The sibling entities follow the same pattern with their own values. ReportOrder uses Reporting, AccountNumberGroup uses LIBRARY and AuthoritySubfield uses NONE. NcipSchemeRefs uses NCIP, ZOpacOperatorServer uses OPAC, TagDefinitions uses Circ and StockitemHistory uses LIB_REAL. All of them are moving to LIB, so BOR_IMPORT has to follow or it will be the one table still pointing somewhere else.

The constructor and both table builders have to agree. If DatabaseValue says LIB while a Core.Table still carries "USER", callers that read the table metadata would probably look in the wrong place. I'll change all three spots together and leave the table name, IsView and CodeColumns untouched. Code outside these entity files may still reference USER or the other old enum members, and that still needs a look. A test should check that the constructor's DatabaseValue and the database name on both built tables are all "LIB".